Some admin actions hide failures. Editing a product type whose id does not exist, or whose save the database rejects, does not clearly say so. The edit should answer 404 for an unknown id, and a failed save should surface as an error rather than being silently swallowed.

Across the admin controller, failures are probably caught and turned into redirects. The reports used to send the user to login when they failed, and CreateProduct for a user without a company went quietly to Reports. EditProductType likely follows the same pattern. An unknown ProductTypeID or a rejected update probably ends in a redirect or a re-shown form, so the caller cannot tell that nothing was saved. I want the edit to look the type up first and return HttpNotFound when it is missing. I also want the blanket catch gone, so a save error propagates. That is clearer than inventing another redirect target, and it matches how the related create, template and report actions are changing alongside.

The test should pin down both paths. An edit for id 9 with an empty table must be an HttpNotFoundResult. Then, with a Tyres row for id 1 and a SQLite BEFORE UPDATE trigger that raises ABORT, the edit must throw rather than return a result. This exercises a real database refusal instead of a mocked one.